Saving a printed cheque should still record its amount as an outgoing movement on the selected bank account, now through the newer shared routine for bank movements, so cheque payments land in the account ledger like every other movement and the old call can go.

Today, once the date check passes, the save path calls Guardar_Bancos_Moving with the account id from lblidcta, the string "-" to mark an outgoing movement, the amount, date, cheque number, the concept "Pago Cheque a " plus the payee, False and "CTA". Only when that returns True does it add the payee name and go on to clear the form. The movement routine is probably moving to Set_Bancos_FeedLine, which marks direction with a Boolean instead of a sign string and takes one more argument before the "CTA" origin.

I keep the call shape and swap in the new routine: True for outgoing, the other values unchanged, and 0 in the new slot. I still need to check what that slot means, probably a related id or a default, and make sure 0 is right for a plain cheque. The True check stays, so Add_cheqName and the Save-disabling still depend on success. I also need to check whether any other caller still uses the old routine. A test should confirm that saving a cheque records exactly one outgoing movement with the right account, amount, date, number and concept. It should also confirm that a False result skips recording the payee name.